Choosing the serial service connection with a port name that does not exist, such as COM99, and pressing Connect does not end in a clear failure. The form should report "Нет связи с прибором по служебному порту", re-enable Connect and keep Disconnect disabled.

Today `EnipServiceSerial.Connect` calls `this.port.Open()` unguarded. A missing or busy port makes `Open` throw, and the comment on the form's `Request` says as much: a serial port that does not open throws there. So the failure leaves through an exception instead of through `ConnectionFailed`, and the form probably never reaches the port-error state the user should see. With an empty port name `port` is null, so both `Connect` and `SetConnection` would dereference null.

I'd rather make the link report its own failure than special-case serial exceptions in the form. `Connect` swallows the `Open` exception, leaves the port closed, and decides between `Connected` and `ConnectionFailed` through `IsConnected`, which probably already copes with a null port. It returns early in `SetConnection` when there is no port. I'll update the class summary and the comment on `Request` to match. The test should use COM99, wait until Connect is enabled again, then check the status text and that Disconnect stays disabled.